When an event handler in the reporting event system subscribes or unsubscribes from the event it is handling, or another handler of that same event name, the foreach in Publish or Dispatch can throw. Handlers should be able to change subscriptions during their own callback without breaking delivery to the remaining handlers.

Publish hands a delegate to invoker.Schedule, and Dispatch hands a delegate to invoker.Execute. Both delegates loop directly over the handler list when they run. The existing comment says that subscribing or unsubscribing to the same name before the loop runs can make the foreach throw. The likely cause is that the list is a List of EventHandler<TEventArgs> whose enumerator fails once the list changes, and a handler that edits the list while being called trips this. The fix I want is to enumerate a snapshot taken when the delegate runs, via list.ToArray(). The snapshot is taken when the delegate starts, not when Publish queues it. So any subscription change made before the delegate starts is still picked up, and only changes made during the loop are held until the next publish.

A handler removed mid-loop still gets called once, and a handler added mid-loop waits until the next publish. Both are acceptable. ToArray needs System.Linq unless the list is a List<T>. That is probably already true, but I should confirm it. The snapshot does not fix concurrent edits from another thread, so I'll leave locking out of this change. I'll update the comment to say the list is copied. A test should unsubscribe and subscribe from inside a handler for both Publish and Dispatch, then assert that no exception is thrown and that every handler in the snapshot is called.